The functions that turn a moon angle into a phase name, MoonInfo.GetMoonPhaseName and GetMoonPhaseNameShort, have no tests. A wrong band boundary, or bad handling of negative or wrapped angles, would go unnoticed. The long and short names should be checked against the localized resource strings across the angle range, so that later edits cannot quietly mislabel a phase.

MoonInfo.GetMoonPhaseName maps an angle to one of the Moon_NN resource strings, and GetMoonPhaseNameShort maps it to a smaller set. I want to pin that mapping down with a data-driven theory. The samples are 0, 30, 90, 180, 270, 300 and 315, plus −2 and 720 for the out-of-range cases. Based on those samples, the expected long/short pairs are: 0 gives Moon_01/Moon_01, 30 gives Moon_02/Moon_14, 90 gives Moon_04/Moon_14, 180 gives Moon_07/Moon_07, and 270, 300 and 315 give Moon_10, Moon_11 and Moon_12, each with short name Moon_13. Both −2 and 720 should resolve to Moon_01, which checks that slightly negative angles and full multiples of 360 come back to new moon.

I compare against Res.ResourceManager.GetString(name, Res.Culture) instead of literal text, so the test does not depend on the display language and stays correct if translations change. For that I import the resources module under the alias Res, the same alias the new resource test file uses. A reasonable next step is to add samples right at the band edges, once I have read the exact boundary conditions in MoonInfo.